When a player opens a chest and takes nothing out, the peer never learns that the chest is open. The chest sync string only lists emptied slots, so an open-but-untouched chest sends nothing. Peers should see the chest open as soon as it is opened, and see it closed again when it is closed, whether or not any item was taken.

Today the sync text in PlayerLocal writes "x,y,z" for each chest tracked in _getItemsFromChestData. It then adds ",slot,open" only for slots whose id is 0, so an opened chest with nothing taken gives just the coordinates and "|", which carries no open state. My plan is to write a ",-1,open" pair for every chest before its emptied slots. A slot index of -1 empties nothing on the receiving side, so it works as a pure open/closed marker. I still need to check that the receiver tolerates -1 and does not index with it. This keeps the existing slot,open pair format, so no new field or separator is needed.

The test in PlayTests should pin the new strings. Right after the tap opens the chest, before anything is taken, the sync should read at + "-1,1|". After taking slot 1 it should read "-1,1,1,1|". After ChestToRootView it should read "-1,0,1,0,-1,0,1,0|", because the marker is written once per entry in kvp.Value.